In the crash challenge, the run ignores the duration it is started with and always counts down a fixed time. The crash counter also always reads "/ 30", whatever minimum was given. Both should follow the values the run is initialised with.

Right now LateUpdate computes crashable_time_left from localChrono.GetRemaining(CRASHABLE_REMAINING_TIME). That means a run started through Init with a shorter or longer duration still ends on the shared constant. UpdateGUI has the same kind of fault: it hardcodes " / 30" next to crashableCounterLocal. Both should read the per-run values that Init receives, which are probably kept in total_chrono_time and minimumCrashesLocal. I still need to check that Init assigns them and that ResetValues leaves them sensible.

I am not editing the constants themselves, because other code depends on them. The leaderboard and completion checks still compare against CRASHABLE_MINIMUM_SCORE with ">=". A test should call Init(20f, 5), keep the car moving, and advance past 20 seconds. It should then confirm that the result panel is showing, so the run ends on the duration it was given.